The directory flag on the ignore-rule check is being renamed to `isDir`. The code index's file walker still passes `isDirectory` as a named argument, so it will no longer compile. The walker's calls need to match the new name without changing which files and directories get skipped.

The walk in CodeIndexService builds a forward-slash relative path for each child, then asks `ignore.IsIgnored` whether to skip it. It passes `isDirectory: true` for subdirectories, before pushing them with `ForDirectory`, and `isDirectory: false` for files, after the extension and generated-artifact filters. Both are named arguments, so once the matcher's parameter becomes `isDir` these two call sites stop binding. The fix is to switch them to `isDir:` and keep the same boolean values. I keep named arguments rather than passing a bare positional `true`/`false`, because the name documents what the flag means at the call site.

Nothing else in the walk should change: the ordering, the relative-path construction and the layering of child scopes all stay as they are. I still need to search the project for any other caller that uses the old name, including tests. A test should confirm that an ignore rule meant only for directories still prunes a subdirectory and does not filter out a file with the same name.